The helper process's PKI reporting code no longer fits the reorganised pinning and reporting code. The rule result codes, telemetry rule results and the extended certificate type now live in the pinning subsystem's namespace. The WER report wrappers have new names. A root that matches a pinned rule is now signalled by a dedicated "pinned" code. The helper must compile against these, and it must keep treating a correctly pinned certificate as a pass. Otherwise valid sites would raise pinning alerts and reports.

Today this file builds its Windows Error Reporting report from a ReportOptions field created with "EMET_40_PKI", and it opens a Report inside a using block. The names it relies on for rule results and certificates come in through its existing PKISubsystem import. The pass check treats GENERIC_OK, OK_EXCEPTION_PUBLICKEY, OK_EXCEPTION_OTHERS, OK_NOT_FOUND and E_EXPIRED_PINNED_RULE_FOUND as success. The rule logic now returns OK_PINNED when the root's issuer and serial match a pinned certificate. GENERIC_OK is not what a match produces any more, so the central success case would fall through to the failure path.

For the types, I plan to alias RuleResultCode, TelemetryRuleResult and X509Certificate3 to their PKIPinningSubsystem definitions. I prefer that to a whole-namespace import because the file already imports PKISubsystem, and the same short names are probably reachable from more than one namespace. Explicit aliases keep each name unambiguous without qualifying every use. The reporting wrappers are now WerReportOptions and WerReport, which the telemetry subsystem also uses. I only need to swap the field type and the report constructor. The "EMET_40_PKI" name and the SetParam calls keep their current form.

In the pass condition I replace GENERIC_OK with OK_PINNED and leave the other accepted codes and the comment as they are. Whether any code path still produces GENERIC_OK needs a look. If one does, dropping it here would wrongly flag it. A test should check that a root matching the pinned certificate yields OK_PINNED and raises no alert or report, and that W_NOT_PINNED still counts as a failure.